Opening a .dbf that the add-in has just saved leaves Excel in charge of it afterwards. A plain File Save or File Close on that workbook does not go back through the dBASE writer, and closing it with unsaved edits does not ask whether to save them. The Save-as-DBF button is also enabled when no workbook is open at all. .dbf workbooks should be tracked up to the add-in's limit. Saving and closing them should write the file in place and prompt about unsaved changes. Workbooks that are not .dbf should stay with Excel. This needs host tests that read back the written table.

The SaveTests class has a private Shared Table helper. It reads a .dbf's header length, record length and count. It asserts that the file size matches and that the file ends in &H1A, then returns each field descriptor as "NAME TYPE WIDTH DECIMALS" followed by the raw record text. New tests of tracked .dbf workbooks, for in-place FileSave, the close prompt with Yes, No and Cancel, and the workbook limit, need the same way of reading what was written. I won't copy the helper. I'll move it unchanged into HostTest as Protected Shared, so that SaveTests and the new DbfWorkbookTests both inherit it.

Tracking adds state that lasts across tests. nWB counts the tracked workbooks, and since it is no longer per test, HostTest.Dispose must reset it to 0. Otherwise one test's opened .dbf files would count against the next test's limit. That works the way a fresh Excel process would. The tests should check three things. The record text after FileSave and after Yes on close must match the edited value. Cancel and No must leave the table's fields and records as they were. A non-.dbf CSV must be saved by Excel with no messages.